Three bugs in the billing grid helper. Custom column text sometimes shows values from the wrong row. Asking for the IDs comes back empty whenever the grid is not bound to an in-memory DTO list, even though a transform over the context query is set up. When a filter expression is active and only some rows are selected, the wrong records are picked. All three need to return the correct rows and IDs.

The custom column display handler passes `e.ListSourceRowIndex` straight into `_gridView.GetRow`. `GetRow` expects a row handle, not a list source index. Once the grid is sorted or grouped, those two values diverge, so `FieldValueSelector` receives a different DTO than the row being drawn. I convert the index with `GetRowHandle` first. I am keeping `GetRow` rather than reading the row from the data source directly, so that the typed `TDto` cast and the current pattern stay the same.

The ID accessor returns `Enumerable.Empty<int>()` whenever `DataSource` is not an `IEnumerable<LISDTO>`. That is probably the case when the grid is bound to a queryable. When `_dtoTransformAction` is set, I can rebuild the source from `_contextQueryable`, apply `_initialFilterExpression` if one exists, and project to `Id`. That keeps the query deferred. The empty fallback stays for the case where there is no transform.

In the ordered-selection method, `visibleDataSourceIndices` is built from `orderByData`, but only after `expression` may have narrowed it. Indexing it with positions from `visibleGridSelectedRows` then selects shifted IDs. I take a reference to the sorted query before the filter and build the ID list from that. The early return when every row is selected still returns the filtered query. Whether unfiltered sorted positions match the grid's indices in every filter mode still needs a check.

Tests should cover these cases:
- display text on a sorted grid
- IDs for a queryable-bound grid, with and without the initial filter
- partial selection while a filter expression is active